A toilet room tile currently satisfies the "walkable, not a room" requirement, so patterns meant for corridors and other non-room walkable space can match inside toilet rooms. A toilet room should count as a room and fail that requirement, while corridors still pass it.

The requirement check in TileTypeUtils builds the WALKABLE_NOT_ROOM case as a chain of inequalities against room-like tile types. The chain covers BossStairs, Room_RaisedFloor, Room_RaisedStairs, BossRaised and Room_Stairs, among others, but not ToiletRoom. So a ToiletRoom tile falls through as walkable non-room. I swap the BossRaised entry in that chain for ToiletRoom. I'm fairly sure this is the WALKABLE_NOT_ROOM branch, since it sits just before the WALKABLE_NOT_CORRIDOR branch, but I'll confirm the condition heading it before editing. Dropping BossRaised changes how BossRaised tiles match. I still need to check whether BossRaised is excluded some other way, or whether it really should count as walkable non-room, so I don't quietly change boss-area matching.

In the existing matching test, next to the current TileTypeUtils.IsTileTypeMatching assertions, I add two checks. WALKABLE_NOT_ROOM must still match Corridor, which guards against making the exclusion too broad. It must no longer match ToiletRoom, which is the fix itself.